The pattern's name is read and written through an unclear member, `cv`, on the Jalmeria pattern object in the Graphical form and in other pattern screens. We want the name accessed through a clearly named member. That way the code reads plainly and stays consistent across every form that names, shows or downloads a pattern.

Right now the Graphical form uses `mPattern.cv` in three places. It copies `txtName.Text` into it when it builds a new `Jalmeria.Pattern` and again whenever the name textbox changes, and reads it once to build the "Download … to slot #" confirmation. `cv` says nothing about holding the pattern name. The Designer, DesignerCP1L and both pattern browser forms use the same member to load, show, compare and save names. KustIONPatternSR writes the name through `Name` instead. I'll point all of these at the pattern object's `Pattern` property so there is one obvious accessor.

Keeping `cv` as an alias would leave two spellings in play, so I'm switching every caller. Any other caller of `cv` or `Name` still needs a search before the old member goes away. A test should check that typing a name shows up in the download prompt. It should also check that Save As still writes the file-derived name.